The product's root namespace is changing from PelreLin.DIAStudio to PelreLin.DranoVel across the solution. The ladder editor's view model still declares itself in, imports from, and fully qualifies types against the old root. Once the rest of the solution moves, this file will no longer compile and will no longer sit beside its sibling partial class files. It needs to follow the new root everywhere it names a namespace. Nothing the user sees should change, and the automatic resume after Run or Step Over during debugging must behave exactly as it does now.

Today LadderViewModel is declared in PelreLin.DIAStudio.Programming.Project.UI.Module.GraphEditor. It pulls in about eighteen namespaces under the same PelreLin.DIAStudio root: MonitorAdaptor, LibraryManager, ToolboxManager, Model, CodeWorkSheet, IspProject, the UIFramework modules, Undo, VariableTable and others. Other files in the solution are moving to PelreLin.DranoVel, and the GraphEditor namespace itself is being renamed there, for example in LadderCanvasVM. Once that happens, every one of these imports points at a namespace that no longer exists.

The imports are not the only place that depends on the root. The debug location handling compares ldCanvasVM.LastDebugOperation, and in one branch ldCanvasVM.DebugAdaptor.CurrentAction, against DEBUG_RUN and DEBUG_STEP_OVER. It does this through fully qualified names, PelreLin.DIAStudio.Communication.MonitorAdaptor.DebugAdaptor.DEBUG_OPERATION. Those appear in several branches: the Run and Step Over branches for the same source, the branch for returning from an FB network to the main interface, the FB-to-FB check, and the final condition that decides whether RecordProgrammingLocation is called. Each one has to move to the new root or the file will not build.

I'm keeping the change purely textual: the root segment is replaced and nothing else moves. A using for MonitorAdaptor is already at the top of the file, so I could shorten those comparisons to DebugAdaptor.DEBUG_OPERATION. I'm not doing that now. The long form may be there to avoid a name clash that I haven't checked, and shortening it would mix a behaviour-neutral rename with a refactor. Keeping the qualified form makes the change easy to review. It also guarantees that the comparison logic stays the same, including which operation triggers OnDebugNextBreakpoint, which checks IsExistMultipleNetworksBreakPoints or IsExistMultipleNetworksBlocks, and when the location gets recorded.

The subtle risk is partial classes. LadderViewModel is declared partial, so every file that contributes to it has to land in the same namespace in the same change. Otherwise the compiler sees two unrelated types, and members defined in the other part disappear from this one. This can fail quietly: if the other part compiles on its own, the breakage may only show up as missing members. Any other part of LadderViewModel has to move to PelreLin.DranoVel...GraphEditor together with this file. Callers that import the GraphEditor namespace, such as the tree-node and POU code, also need their usings updated, and those are changing alongside.

Beyond C# references, the old name could still be hiding in places the compiler won't catch. XAML clr-namespace mappings, reflection or type-name strings, serialized type names in saved projects, resource keys and configuration could all carry the old name. Those still need a look with a solution-wide search for "DIAStudio". This file has no such string, but the project may, and a leftover type-name string would fail only at runtime.

For verification, the main check is that the whole solution builds with no reference to the old root left and that LadderViewModel still resolves as a single type with all its interfaces. Behaviourally, a debug-session test should confirm the existing rules. After Run across multiple networks that contain breakpoints, the debugger still auto-continues when the location isn't a hit breakpoint. After Step Over with multiple network blocks, it still steps again. Moving from one FB to another under Run still resumes. And the programming location is still recorded only after Run or Step Over.